The mutual fund order book view model is cluttered with casts that add nothing. Property setters cast both sides to object before calling object.Equals. Message box calls pass a null owner cast to Window. Window invocations cast the order entry windows to WindowBase. The noise makes the order modify, cancel and SIP paths harder to read and review. The same pattern runs through the rest of the plugin. I want these calls written plainly, with no redundant casts, and with no change in behaviour: the same messages, the same confirmations and the same windows opening.

Today the command properties (cmdModifyOrder, cmdCancelOrder, cmdRefreshOrder, cmdSipOrder) guard their setters with object.Equals((object)field, (object)value). They return early on equality and otherwise raise OnPropertyChanged. The static object.Equals already takes two object parameters, so the casts only restate a conversion the compiler does anyway. The setter logic stays the same without them: compare, return if equal, assign, notify.

The modify and cancel handlers call MutualFundStores.uftactions.ShowMessageBox and ShowMessageBoxDailog with (Window)null as the owner, then pass the title, the text, and an icon type or button set. This covers the "Cannot Modify XSIP Order" error, the "Please select a order to Modify" and "Please select a order to cancel" prompts, the single-order and multi-order cancellation failures, the "Please Select AccountId" check, and the YesNo confirmation that must return 1 before any cancel goes out. I want to drop the cast and pass a bare null. The one risk is overload resolution. If ShowMessageBox or ShowMessageBoxDailog has another overload whose first parameter is also a reference type and the rest match, a bare null becomes ambiguous or binds to a different overload. Before I change all these call sites I need to look at the uftactions interface. If the interface has no other overload that matches them, they still bind to the Window-owner method, and the confirmation check against 1 keeps its meaning.

InvokeWindow gets (WindowBase)MutualFundStores.MforderEntrywin, (WindowBase)MutualFundStores._winRedeemOE and (WindowBase)MutualFundStores._winSipOE. Those fields hold MFPurchaseOE, MFRedeemOEWin and MFSipOrderEntryWin instances. These probably derive from WindowBase, so the implicit reference conversion is enough. That needs checking against the class declarations and any other InvokeWindow overloads. If a more specific overload exists, dropping the cast would quietly change which method runs, and that, like the null-owner overloads, is how this cleanup could change behaviour. I would rather confirm it than assume it.

I am removing the casts rather than wrapping them in helpers or adding a shared base setter, because the setters are already small and uniform. A refactor to a SetProperty-style helper would change more code than the readability problem calls for. Keeping the explicit early return and nameof(...) notification keeps each property easy to compare with the others.

The same pattern exists in the other view models and helpers. These include the search window model's RelayCommand lambdas wrapped in (Action), its setters, the order book setters and InvokeWindow calls, the GridControl casts on uiNormalOrderBookOpen and uiSIPOrderBookOpen around the UIStatus filter, and an as cast on _groups.getModel(group). I am cleaning those in the same pass so the plugin reads consistently. The getModel one needs the most care. Its neighbouring comment describes the null result when the model is missing or of another type, so the return type of getModel decides whether dropping as keeps that. With the cast gone, the comment may no longer match the code and may need an update.

The compiler does most of the verifying here. A build must succeed with no new ambiguity errors. Beyond that, a test should pin down a few behaviours. Setting a command property to the same instance raises no PropertyChanged, and a new instance raises it once with the right name. Modify on an XSIP order shows the XSIP error before the selection prompt. Cancel with no rows shows the select prompt. A declined confirmation sends no cancel requests. Modify opens the purchase or redeem window as before.